The dialog windows across the Trade UI refer to dialog modes under names that vary from file to file: Create, Add, AddNew, New, Review, View, Edit, Delete. Some also pick up the shared strings through a bare, ambiguous `Resources` name. This no longer matches the shared dialog-mode naming (NewMode, EditMode, ViewMode, DeleteMode) or the common resources assembly, so these windows break the build and read inconsistently. The MT favorites group dialog should use the unified mode names and draw its tooltip text from the common resources, without any change in behaviour.

Right now the favorites group dialog defaults its constructor to DialogWindowMode.Create. LoadDataToControls compares against Create to decide whether to remember the stored shortcut for HotKeyOld. SetControlsReadOnlyInner makes the code field read-only only in View mode. The magic-button tooltip comes from an unqualified `Resources.CodeNextNumbers`. The other dialogs being brought into line use NewMode, EditMode, ViewMode and DeleteMode, and reach the shared strings through a `CommonResources` alias for QuataVik.SME.Common.Resources. This file has to follow the same pattern, or it will not agree with the rest of the project.

The mapping is one-to-one: Create becomes NewMode and View becomes ViewMode. The alias is the better choice than the fully qualified path, and better than trusting whichever `Resources` happens to resolve, because this namespace has a Trade-level resources class as well as the common one. An explicit alias removes that doubt and matches the neighbouring files. I have to make sure CodeNextNumbers really exists in the common resources. ProducerDialogWindow uses the same key through the same alias, so it probably does. The logic must stay as it is. Only a new dialog skips remembering the hotkey. The code field stays editable in edit mode here, unlike the producer dialog, which locks the code on edit. I am not changing that.

Other dialogs and callers that still pass the old enum names need the same treatment, and the compiler will list them. A test should check that a dialog built without an explicit mode starts in NewMode and leaves the old hotkey unset. It should also check that a ViewMode dialog makes `_code` read-only while an EditMode dialog does not.